A comment in the static constructor of del_ret_void_param_ulong_ArrayRef_float_float cites "lines 52 to 54" as the readers of the stored class pointer. Those numbers don't match where the lookups actually are, and they go stale with any edit. The comment should describe its dependency in terms that stay true.

The static constructor resolves the class pointer through GetIl2CppClass. It stores that pointer in Il2CppClassPointerStore<del_ret_void_param_ulong_ArrayRef_float_float>.NativeClassPtr, then looks up two method handles by token. The constructor lookup passes the local val directly. The Invoke lookup reads NativeClassPtr back from the store, so it depends on the store being written first. The comment gets that ordering right, but it points at the readers by line numbers, and those numbers don't match the lookups that actually follow the assignment.

I'll reword the comment to say the pointer must be published before "the lookups below" read it back from the store. That ties it to position rather than to numbering. I considered naming the Invoke field instead, but the relative phrasing is shorter and survives renames. No code changes, so the ordering and behaviour stay exactly as they are. Nothing needs testing beyond confirming the file still compiles. Similar wording cleanups in related comments, such as those about unknown tokens, go alongside this one.